FilterBraces currently filters on "[" and FilterBrackets on "{", so each name does the other's job and callers get the wrong behaviour. Each method should handle the delimiter its name describes. While at it, tidy the misspelled local and the redundant copy in ExplicitFilter.

ExplicitFilter takes the delimiter string s, copies it into s2, and switches on that copy. It also saves the input in orginalMystring so it can return it when keepIfError is set. The two thin wrappers are crossed: FilterBraces passes "[" and FilterBrackets passes "{". I could change the literal each wrapper passes, but swapping which body carries which name gives the same result. Either way, FilterBrackets ends up filtering "[" and FilterBraces ends up filtering "{". Dropping s2 and switching on s directly changes nothing, because s is never reassigned. Correcting the spelling to originalMystring is purely cosmetic.

The risk is in the callers. Any code that calls these wrappers by name gets the opposite delimiter after this fix. Some call sites may have been written around the swapped behaviour, so I still need to check every caller of FilterBraces and FilterBrackets. A test should run each wrapper on input with both "[...]" and "{...}". It should confirm that FilterBrackets only touches square brackets and FilterBraces only touches curly braces, and that both return the original string when keepIfError is true and the filter fails.